The COM event provider and sink helper wrappers in the SolidEdgeFramework namespace are full of casts that do nothing: `(object)(this)` passed to `Monitor.Enter` and `Monitor.Exit`, `(object)(sh)` to `Advise` and to the list's `Add`, casts on the delegate arguments in sink callbacks, and an `Int16` cast inside the `TypeLibType` attribute. They make the files hard to read and review. I'd like them cleaned up across all of these wrappers so the code says plainly what it does. Event subscription, unsubscription and dispatch must behave exactly as they do now.

Today every place in these wrappers that hands something to an API taking `object` wraps the argument in an explicit `(object)(...)` cast. That covers `Monitor.Enter`/`Exit`, `m_ConnectionPoint.Advise`, `m_aEventSinkHelpers.Add`, `Marshal.ReleaseComObject`, `GC.SuppressFinalize`, the reflective `Finalize` `Invoke`, and the `Equals` check in each remove accessor. The sink helper callbacks also cast arguments before passing them on. In `DISECommandWindowEvents_SinkHelper` that means `(object)` on `a` and `b` and `(System.Int32)` on `c`, `d` and `e`. The class attribute builds `TypeLibType` from `TypeLibTypeFlags.FHidden` cast to `Int16`. Apart from the attribute cast, which selects the `short` constructor, none of these casts changes which method is called or what value arrives, so they are only noise.

The work is to drop each cast wherever the implicit conversion gives the same result. A reference cast to `object` is an identity-preserving upcast, so removing it cannot change what the callee sees. The overloads matter most. `Monitor.Enter` has a one-argument `object` form and a two-argument form, so a single argument still binds to the first. `ReleaseComObject` and `SuppressFinalize` take only `object`. `ArrayList.Add` takes `object`. `MethodBase.Invoke(this, null)` still binds to the two-parameter `(object, object[])` overload. For delegate `Equals`, the only instance overload is `Equals(object)`, so `Equals(value)` compares by method and target just as before. I should still check that `Advise` on the connection-point interface takes `(object, out int)`, which I expect it does.

The attribute is a slightly different case. `TypeLibTypeAttribute` has two constructors, one taking `TypeLibTypeFlags` and one taking `short`. The cast currently selects the `short` one. Without it, the enum constructor is chosen. Both store the same flag value, and the enum form states the intent directly, so I prefer it to keeping the cast.

The delegate-argument casts need a closer look. Dropping `(System.Int32)` is only neutral if the callback parameters are already `Int32`, or something that widens implicitly to the delegate's parameter type. If any parameter were wider, such as a `long`, removing the cast would stop the code compiling rather than change its behaviour. The compiler will catch that, so I'll go through each sink helper's signature against its delegate type. Dropping `(object)` on `a` and `b` is only neutral if they are already reference-typed. If one were a value type, the implicit conversion would box it exactly as the explicit cast does now, so the result would still be the same. I'm leaving alone casts that document a real type, such as the `(global::System.Int32)(0)` initialiser for `dwCookie` and the downcast when reading sink helpers back out of the list. The second is needed, and the first is harmless.

The same cleanup has to go through every wrapper so the family stays consistent. That includes `ISECommandBarButtonEvents`, `ISEAssemblyRecomputeEvents` and the differently formatted `ISEAddInEvents` provider, whose casts are written as `((object)(tempSinkHelper))`. I'll keep the existing comments and the lock, `try`/`finally` and Init-on-reconnect structure unchanged.

Since nothing is meant to change at runtime, tests should confirm that. Reading `TypeLibTypeAttribute.Value` by reflection should still give `FHidden`. Adding a handler should call `Advise` once and store a sink. Removing an equal delegate should `Unadvise` that cookie. Removing the last sink should release the connection point and null both fields, so a later add runs Init again. Removing a handler that was never added should leave everything as it was. A sink callback should pass its arguments through to the delegate unchanged.